The test-case code in QiDataModelTPR.QITestCasesV_1_3_2 refers to enum members by old names. Examples are PowerTransferPhase, NegotiationPhase, PowerTransfer, Negotiation, PingCount, SignalStrength and VRect/IRect. These names no longer match the current Phase_Type, MsgType, MsgDecodedEnum and MeasurementChannels definitions. The test cases need to compile and filter messages against the current member names so that the power-transfer and FOD checks keep working.

In this file, two checks depend on Phase_Type. The power-transfer check collects Control packets whose phaseType is Phase_Type.PowerTransferPhase. The FOD check fetches the negotiation phase through GetExpectedQIphase using Phase_Type.NegotiationPhase. The enum now spells these members Power_transfer_Phase and Negotiation_phase. Sibling test cases already used a mix of spellings for the same phases, such as PowerTransfer, Power_Transfer and Negotiation. So the code drifted away from a single naming scheme. I will use the enum's current names directly. Keeping aliases in the enum would let the inconsistent spellings live on. The logic stays as it is: same message types, same FOD-response lookup, and the same Blocked path when the negotiation phase is missing.

The same rename has to go through the other test cases, with MsgDecodedEnum.Ping_Count, MsgType.Signal_Strength and MeasurementChannels.Rectified_Voltage/Rectified_Current. I still need to search the project for any leftover old names. A test should confirm two things. First, Control packets tagged with the power-transfer phase are counted. Second, the negotiation phase is still resolved for FOD packets, so the FOD check does not fall into Blocked when that phase is present.